The form for saving a goods item's attribute values does not work end to end. Choosing a goods item with F2 or typing its code does not fill in the goods name or show that item's saved values, and the F2 path can crash. Ticking a row's checkbox and saving both fail. Saved values can land on the wrong attribute row whenever attribute codes do not match their order, and the rows are captioned with the wrong attribute field. The form should let a user pick a goods item, see its current values on the correct rows, edit them and save without errors.

The goods lookup is the first thing to fix. The `ListCombo` field is declared but never created, so the F2 handler calls `CallForm` on a null reference. The check that follows passes `ListCombo.Value` straight to `int.Parse`. The `Convert.ToString` wrapping I plan, and the later assignment of null to `Value`, only make sense if `Value` is not a plain non-null string, which is probably how it is typed, though I still need to check. `SetKala` is an empty body that returns true, so the goods code is never resolved, `LabNameKala` stays blank, and `CodeKala`/`NameKala` never follow what the user picked. I will create the `ListCombo` in its declaration and give `SetKala` a real body.

For `SetKala` I want one order of precedence. A positive value from the F2 picker wins and is copied into `TxtCodeKala`. Otherwise, if the text box is empty and the form was opened for a `CodeKala`, that code is shown. The picker value is then cleared so it cannot win again on the next call. If the text parses as an int, I look up the `Kala` by `idKala` in a short-lived `LinqDataBaseDataContext` and write its name to the label, or clear the label and return false when nothing matches. That covers non-numeric input and unknown codes without an exception. When the resolved code differs from the current `CodeKala` and the attribute rows already exist, I rebuild them with `SetGoodsAttribute` and reload values with `SetID(mode)`. I check that rows exist because `SetKala` may run before the form has built them, and rebuilding then would be wasted or wrong. The `FirstOrDefault` call needs `System.Linq`.

The other failures are wrong control paths. `ChBox_CheckedChanged` casts the sender to `Amin8CheckBox`. The checkboxes on these rows are probably `NewAmin8CheckBox`, so the cast returns null and the next line throws. `CheckData` treats `ucTableLayoutPanel2.Controls[0]` as a `CheckedListBox`, but that child is a `ListViewItemWithMahiat`, whose first control is the list. The cast yields null, so the check never sees the list. The code that builds the saved values reaches the panel through `this.Controls[3]` cast to `UCGroupPanel`, which breaks whenever the designer reorders controls. I will use `ucTableLayoutPanel2` directly and go one level deeper in `CheckData`.

Loading existing values uses `item.CodeAtr` as the panel row. `SetGoodsAttribute` puts attribute i of `GetGoodsAttributes()` at row i, so the row is the attribute's index in that list, not its code. I will find the index by matching `ID` to `CodeAtr`. I could store a code-to-row map while building the rows, but re-querying keeps the change small. The weak spot is that a value whose attribute is no longer in the list gets index -1. `GetControlFromPosition` then throws an `ArgumentException` for the negative row, before `allControls` is ever read. That needs a look.

The row caption currently uses `TopicAtr`. It should be `NameGoodsAttrib`, which is the attribute's name as users know it.

A test should cover the following. Picking with F2 fills the code and name without an exception. A typed unknown or non-numeric code clears the label and returns false. Switching to another goods item redraws the rows and checks that item's values. Values for attributes whose codes are out of order land on the right row. Ticking a row enables its control. Saving with nothing checked shows the error message instead of throwing.